The game's text still renders with the old "PJMasks" sprite fonts, while the content now ships a "MidaRo" font in Regular and Small. The HUD crystal count, score and high score labels should draw with the MidaRo faces so lettering is consistent across the game.

Right now this HUD-like class builds three Text labels. crystalLabel and scoreLabel ask the asset manager for "PJMasks-Regular", and highScoreLabel asks for "PJMasks-Small". The asset manager looks fonts up by name, so the only thing tying these labels to the old face is those string keys. The fix is to swap each key for its MidaRo counterpart and keep the Regular/Small split, so the hierarchy between score and high score stays the same. Position, anchor and colour stay untouched. I am not adding a shared constant because the rest of the code also passes font names inline.

The same key appears in other screens: the input label, the side crystal counter and the level-unlock label. Those have to move together, or any leftover "PJMasks" lookup will probably fail at runtime once the old fonts are gone. I should also grep for "PJMasks-Small" beyond this file. A content test should load "fonts/MidaRo-Regular" and check that every character in the translated strings has a glyph, because a new font can drop characters that the old one covered.